The main window's code compares several state fields against bare numbers: the show/edit mode (1 and 0), the light mode (manual 1, automatic 0), the light-delay state (0, 1, 3), and key codes like 46, 83, 86 and 88. Nobody reading these checks can tell what a given number means without looking elsewhere, and a value mistyped in one place would go unnoticed. I want these checks written in terms of named states and named keys, shared with the other forms that test the same fields, and the program must behave exactly as it does now.

Right now this form guards its editing actions with checks like AppSets.ModeEnCours == 1 for "a show is running" and == 0 for edit mode. That covers deleting numbers, clearing selections in both grids, the right-click and drag handling in dgv_numero_MouseDown, and the pause and stop confirmations. The light buttons call SetModeLum(1) and SetModeLum(0). btn_Retarde_Lum_Click flips AppSets.LumRetard between 0, 1 and 3. The key handlers compare KeyValue against 46 and the KeyCode, cast to int, against 88, 86 and 83. All of it works. It just hides what each number means, and the same fields are read in other files too: the scroll handler, the player stop handler, SetModeLum, the blink timer and the colour logic all test ModeEnCours, ModeLum or LumRetard.

I'll switch to the shared named values the other files use for the same comparisons. That means Constants.mode_show and mode_edit for the mode, Constants.lum_manuel and lum_auto for the light mode, and Constants.lum_retard_off, lum_retard_man_on and lum_retard_released for the delay state. The blink timer elsewhere also checks lum_retard_prog_on, which probably corresponds to 2. Where Constants is defined and whether it already holds all of these still needs a look. Each one has to keep the exact value it replaces: show 1, edit 0, manual 1, auto 0, delay off 0, manually armed 1, released 3. Otherwise saved settings and the timer logic stop matching.

For the keys I won't add my own names. The framework's Keys enum already has them: Keys.Delete is 46, and X, V and S are 88, 86 and 83. Comparing key.KeyCode against Keys.X directly drops the int cast and reads better. Where the old code compared KeyValue, I keep comparing KeyValue and only cast Keys.Delete to int, so behaviour stays the same. The comment inside the dgv_numero handler says KeyCode is preferred because KeyValue carries modifiers under Mono, yet the Delete check still reads KeyValue. That's worth a separate look, but it's not part of this cleanup. In dgv_lumiere_KeyDown the local n only held KeyValue for that one comparison, so it can go.

I considered turning these fields into enums. That would change the type of AppSets members that are probably persisted and are read across several forms, and the other files are already moving to integer constants, so staying with ints keeps everything consistent and leaves the stored values untouched.

One edge case is that SetModeLum repaints its buttons only for the manual and auto values and quietly accepts anything else. The calls here only ever pass the two named values, so nothing changes there. Also, the delay button treats any LumRetard other than off as "release", including the value the program itself sets while a wait cue holds. That branch stays as it is.

A test should pin the numeric value of every named constant (mode_show 1, mode_edit 0, lum_manuel 1, lum_auto 0, lum_retard_off 0, lum_retard_man_on 1, lum_retard_released 3), so a later edit can't silently shift them. On the behaviour side, deleting rows and the Ctrl+X, Ctrl+V and Ctrl+S shortcuts should still work in edit mode and still be blocked or confirmed in show mode, and the delay toggle should still work in both modes, just as before.